When a second-level material list is saved in the Isometrico form without touching the origin radio buttons, it is treated as internal and its origin is stored as the text "Null". The default should be the client origin, with the client id stored and the albarán box hidden.

Rbt_Origen_ListaMaterial_CheckedChanged branches on sender.Text. Only the exact text "Cliente" hides SplitContainer6 and SplitContainer7 and sets origenlistamateriales to id_cliente. Every other text shows both panels and sets the origin to the literal "Null". The default Cliente button is checked before its Text is set, so the handler probably sees some other text. The form then starts in the internal state. The saving code quotes the origin, so the string 'Null' ends up in solvirel_cliente, and albarán is offered where it should not be.

I will flip the test to sender.Text <> "Interna". Only the Interna text then selects the internal path, and an unset or unexpected text falls back to the client. This matches the ControlMateriales handler, which gets the same change, so I keep comparing text rather than button identity.

The INSERT and UPDATE also need to change. They must write a real SQL NULL when the origin is "Null", and NULL when albarán is empty or -1.

Tests should pin down two things. With the default origin, albarán is NULL and the Origen column reads "Cliente". With Interna, solvirel_cliente is NULL and the typed albarán is kept.